This file in JALRINIX.Client.Modules.Common has a stale using block. It imports namespaces it no longer needs and lacks some that it does need. The file should reference only what it actually uses so it compiles cleanly alongside the wider Rechnungskontrolle rework and stays easy to read.

Right now the header pulls in SyncService.Obleza, ERP.Data, the RechnungProvider logic contracts, Preiskontrolle.Common, Model.Helpers, the KokEntry data items and ScanDAL sync items. It also imports RechnungskontrolleCommon as a namespace. The surrounding modules are being trimmed the same way, and a sibling file now treats RechnungskontrolleCommon as a type. It aliases RechnungskontrolleCommon.BelegStatus as Status, so RechnungskontrolleCommon is a class holding nested types, not a namespace. A normal using of it therefore needs to become a using static so its nested members resolve without qualification. The body of this file probably also needs something from QUAVABEX.Text, so I add that import.

I drop the unused imports rather than aliasing around them. The wider change settles on single enum names such as Manual and Lieferanten, and leftover namespaces could bring in clashing types. I still need to check each removed namespace against the body of the file. A build is the real test: the file should compile with no unresolved types and no ambiguity warnings.